Marking in-game tutorial phases complete through the array overload of SetProgress_Ingame records the wrong bits, and it also discards phases saved earlier. The progress it writes should match the per-phase shift checks used elsewhere, and completed phases should accumulate instead of being overwritten.

The array overload of SetProgress_Ingame starts from TutorialIngameDef.None, ORs each enum value straight into it, and passes the result to the long overload. The old comment already notes the mismatch: elsewhere a phase is tested as a shift count (1 << phase), so OR-ing the raw enum value sets bits whose layout probably doesn't match those checks unless the enum happens to be defined as flags. Starting from None also throws away whatever is already stored in TutorialManager.Instance.ingame_progress, so one call can erase completed phases.

I'll start from the current ingame_progress as a long and, for each phase, OR in INGAME_INVALID_BIT shifted left by the phase's integer value. That matches the shift-based checks. It relies on INGAME_INVALID_BIT being 1 as a long, which I still need to confirm, and on phase values staying below 64. A test should check that setting one phase keeps earlier bits and that the shift-based check then reports that phase as done.